The service files under Ox.WinApplicationServices have piled up using directives for namespaces they no longer use, including several Valnetia and proxy/report/security ones. That clutter hides the real dependencies and makes it harder to untangle assemblies. Each file should import only the namespaces it actually needs and still compile cleanly.

This service file opens several namespaces that it probably no longer draws any type from: Valnetia.Framework.Data, Data.MetaCRUD, System, Internal.UnitsOfMeasure, the CommonApplicationServices Proxies, Reports.Reporting_V1, Security and SQLConnection namespaces, and WinCRUDServices.Contexts. The types it still needs seem to come from System.Collections.Generic, the core CommonApplicationServices, its Contracts, the CRUD contracts, OxSecurity, the WinApplicationServices contracts and WinEntity, and WinCRUDServices, so I keep exactly those. I am removing dead imports rather than moving types around. The aim is to make the dependency surface honest, not to change behaviour, so no code below the usings changes.

The risk lies in extension methods and in types whose simple names exist in more than one namespace. Removing an import can silently change which overload or type binds, or make a name fail to resolve. I still need to check that every type and extension used in the file resolves through a namespace I keep, and I am doing the same cleanup across the sibling services and the Scheduling files. The test is that the whole project builds with no new errors or ambiguity warnings.